When the clear panel's bonus roulette draws a slot, nothing outside the panel can tell which slot was chosen. Tests have to copy the draw's weights and reseed Unity's random generator to guess it, which is fragile. Expose the last drawn slot so results can be checked directly.

The draw method calls Extensions.GetWeightedRandomExcluding with the weights 30, 40, 10, 10, 9, 1. It uses the resulting index into _colorList to find the matching row in _magnifyRateList and returns that row's Value. The index is a local and is thrown away. The reward test therefore re-runs the same weighted draw after UnityEngine.Random.InitState(5), then reseeds before clicking. That only works while the weights, the seed handling and the number of random calls in between stay exactly in step with the panel.

I will store the index in a new _bonusRateIndex field right after the draw and expose it through a read-only BonusRateIndex property, next to MagnifyRateList. This is simpler than returning a tuple or changing the draw's signature, and callers of the draw are untouched. Before any draw the property holds the field's default. The reward test should click _rewardBtn and wait. It should then read the cell at BonusRateIndex under _cellParentTrn, map that colour to its row, and assert that the coin total matches that row's multiplier. The field declaration belongs with the other private fields.